The game engine's player-rotation checks (foul trouble, fatigue and whether a player can cover a position) read shared game state through names like B7AAA, C7AA1, hjo and hjn. These names say nothing about what they hold. Other parts of the same class refer to what looks like the same state under different names, such as Players, GameControl and PlayControl. That makes the substitution and foul logic hard to follow and easy to break. I want the engine to use one clear, consistent set of names for team, roster, box score and game-clock state, with simulation results exactly as they are now.

Today the three helpers in this part of CGameEngine all work the same way. They loop from 1 to B7AAA(intTeam).NumPlayers and match C7AA1(intTeam, i).PlayerID against the player asked about. The foul-trouble check takes the foul count from hjo(intTeam, i).Fouls and forces it to 5 when IsOutOfGame is set. It then compares that count against thresholds keyed on hjn.Half and hjn.Minutes. The fatigue check compares Rating_CurrentEnergy with SubOut. The suitability check accepts a matching Position first, then the DepthPG to DepthC flags for positions 1 to 5. None of the names explain themselves, so every reader has to work out what each one holds.

From how they are used, B7AAA is the per-team record with NumPlayers and the depth chart slots, C7AA1 is the 15-slot roster per team, and hjo is the per-player box score. hjn carries Half, Minutes and the scores, and it looks like the same object other files reach through GameControl for FoulOnPlay, DefenseLocation and BallPosition. The substitution code also copies hjj and hjk, the on-court players and their stats, back into the roster and box score. The setup code fills a Players array and a HoldingCoach array. Teams is already used by name in the coach setup, so I'll keep that name for the team record. I'll rename the roster to TeamRosters, the box scores to BoxScores, the game state to Game, the on-court arrays to CourtPlayers and CourtStats, the coaches to Coaches, and the play decision holder to PlayCall. Each concept then has one name across every partial file.

I'm choosing a straight rename over wrapping access in properties or helper functions. The helpers here repeat the same PlayerID loop three times, and a shared lookup is tempting. But that would change the control flow, and I want a change that is behaviour-neutral and checkable by reading. The comments already describe the current behaviour precisely: duplicate PlayerIDs and the last one deciding, b never being reset in the fatigue check, and Minutes 2 to 6 of half 1 only reaching the second branch. I'll keep them word for word and leave the logic alone in this pass.

The rename has to land everywhere at once, because a partial class fails to compile if any file still uses an old name. That covers the substitution routine, the game setup that fills rosters and coaches, and the foul routine. The foul file also declares fields of its own: PlayerList(,), PlayerStatistics(,), ActiveTeamList(), OldPlayerList(,), GameFortune, GameControl, TempStatistics(,) and PlayControl. PlayerList is also used as a collection with .Item elsewhere in the class. Those field declarations probably clash with or shadow the class-level state, so they should go once their uses point at the unified names. I still need to check that nothing else reads them.

Some points need care. Half and Minutes comparisons must keep their exact operators, so that Half 2 at Minutes 14 still falls into the four-foul branch rather than the three-foul one. Energy equal to SubOut must still count as tired. The depth-flag checks must still combine the flag with the position number using And.

To test this, a fixed-seed simulation of a full game should give the same box scores and play-by-play before and after. Unit checks should pin the foul thresholds. In half 1, two fouls means trouble at Minutes 1 and at Minutes 7, but not at Minutes 4. In half 2, three fouls means trouble at Minutes 15 but not at Minutes 14. An out-of-game player always counts as in trouble. The tests should also cover fatigue at equal energy and SubOut, and a bench player qualifying through a Depth flag alone.